In the cell rendering code of the device repository view, the label text for a cell sits in a local variable with the generic name "str". This happens both where the cell is drawn and where its width is measured. The name says nothing about what the value is. It also does not follow the prefix convention used by the surrounding locals such as nWidth and nColumnIndex, which makes the two methods harder to read and compare. Please give this variable a descriptive, convention-following name in both places. Drawing and measuring must behave exactly as they do now.

Two methods in this renderer do the same preparation on a cell's label. DrawCell calls ConvertToString(repoData), checks the result for null, and replaces "\r\n", then "\r", then "\n" with two spaces because the string formats use NoWrap. It then draws the text with g.DrawString into the cell bounds, after the one or two icon slots. The width calculation below it repeats the same conversion and replacements, then measures with TextRenderer.MeasureText and adds 2. In both places the label is held in a local called "str". Locals around it such as nWidth and nColumnIndex have a type prefix. The bare "str" looks out of place and hides that the value is the label text.

I'll rename it to stLabel in both methods. The "st" prefix matches the naming style the file already uses, and "Label" says what the string holds. I'm deliberately not pulling the shared conversion and newline replacement into a helper, even though the duplication invites it. That would be a structural change on top of a naming fix. The comment in the width method also says the measured width has to cover what DrawCell draws, so I'd rather keep the two code paths visibly parallel and untouched apart from the name.

The name has to change at every use in each method: the assignment, the null check, the three Replace calls, and the DrawString or MeasureText call. If one occurrence is missed, the compiler will report it, because "str" will no longer be declared. I need to check that neither method already declares a local or parameter called stLabel, so the new name doesn't shadow or collide with anything. Nothing else depends on these locals, so no other code needs to change.

Behaviour must stay identical. A test, or a side-by-side visual check, should confirm that multi-line labels still render on one line with two spaces where each line break was. It should also confirm that the measured column width still fits the drawn text, and that a null label still draws no text and gives a text width of zero.